The screen framework's vocabulary is confusing and inconsistent. Screens configure fades through fields like timeoutBeforeFadeout and AlphaValue, leave with Fade(), push successors onto a ScreenStack, and check for a state called Done. Some screens still use unreadable names like aXK and aXk for the same settings. The splash screen should use the same clear lifecycle terms as the other screens: transition times in, transition times out, exiting, adding and clearing screens, and a fade alpha for drawing. Its visible behaviour must not change: it shows for 1.5 seconds, then auto-starts gameplay on timeout or any input.

Right now the splash screen's constructor sets timeoutBeforeFadeout and AlphaValue, both to 1.5. Update returns early when GetGameLoadingState() reports Done. It starts the timer once the state is Running. When the timer expires, or on a menu button from controllerContext or any mouse button, it calls CheckAutoStart. That method calls Fade() and pushes a new GameplayScreen(null, false) onto ScreenStack. Draw tints the texture with ApplyFade(Color.White).

The base screen API is being renamed across the project, so this file has to move with it. The two timing values become the transition-on and transition-off times. Both are 1.5, so the durations stay the same. Fade() becomes ExitScreen(). ScreenStack.Push becomes ScreenManager.AddScreen. GetGameLoadingState becomes GetState, and the Done state is now called Active. The controller context is reached through Input. The same mapping goes into LoadingScreen2, WorldGenerationScreen and the Profiles gameplay screen. In that last screen, Enter and Exit also become Initialize and Unload, and b() becomes IsExiting(). I keep each screen's structure as it is and do not redesign the lifecycle in the same pass.

For drawing I replace ApplyFade(Color.White) with Color.White * FadeAlpha rather than keeping a helper. Multiplying a Color by a float scales every channel, which gives a premultiplied fade. I still need to check that this matches what ApplyFade produced and that FadeAlpha runs the same range over the transition. If it doesn't, the splash will pop in or out. I also need to confirm that Active is set at the same point Done used to be. Otherwise the early return in Update fires too early and the timer never starts, or too late and input is read after the screen has finished.

A test should pin down four things. Before the timer expires, no GameplayScreen is added unless there is input. After 1.5 seconds with no input, exactly one GameplayScreen is added and the splash starts exiting. Any menu button or mouse button triggers the same path early. Update does nothing once the state is Active. A draw-level check that the tint follows FadeAlpha through the off-transition would catch a mismatch with the old fade.